The key-handling code in the WinForms controls is hard to read. It uses a bare magic number (131158) for the key combination it swallows when DisableEntryNotInList is set, and it has redundant casts. Clean it up so the intent is obvious, without changing behaviour.

ProcessCmdKey returns true, swallowing the key, when DisableEntryNotInList is set and the key data equals 131158. The comment only says it is "one specific key combination". 131158 is 0x20056: Keys.Control is 0x20000 and Keys.V is 0x56, so this is Ctrl+V. It blocks pasting text that may not be in the list. Comparing keyData to Keys.Control | Keys.V gives the same value, so behaviour is unchanged, and I can name Ctrl+V in the comment. Casting both sides to int bought nothing. A test should check that Ctrl+V is swallowed while DisableEntryNotInList is set and passed on to the base when it is clear. It should also check that Ctrl+Shift+V still reaches the base, because only the exact value matches.

In the message filter, m.WParam is already an IntPtr, so the cast to System.IntPtr before ToInt32() is redundant. The Keys.Apps check stays the same. A similar cleanup happens in the grid key switch, which drops a redundant cast, and in CanExtend, which drops a temporary variable, none of it changing behaviour.